The artillery shell has no test showing how a single shot behaves over time. A shell fired once should land exactly once, when its flight time of about 1.5 seconds is over. It should not land early or again later, and it should then be free to shoot again. I want that covered, so regressions in hit counting or reset surface quickly.

Buildings.Artillery.Level1 exposes Shoot, an OnHit callback and a shooting flag. It animates a projectile through projectileTransform and projectileSprite, starting from spawn, and plays explosionParticles. Nothing pins down when OnHit fires, how many times it fires, or whether shooting clears afterwards. I build a minimal scene instead of booting the whole game: a BuildingsController plus a shell object. I wire the shell's references while its GameObject is inactive so that Awake sees them, as it would with the prefab. The explosion is a non-looping ParticleSystem that lasts 0.5 s and does not play on awake, so it cannot start a hit by itself.

After one frame, I attach a counter to OnHit and call Shoot(null). A null target probably keeps the test independent of units. I check the timing on both sides of the 1.5 s flight time: no hit at 1.3 s, exactly one by 1.7 s. Then I run another 3 s to catch a repeated hit, perhaps from the explosion's end or a lingering coroutine, and assert that shooting is false again. AssertNoException also guards against a null target or missing component throwing along the way.